In the jewel combine window, placing jewels from the bag into the base and material slots does not bring the combine to a usable state. Even with three matching jewels in place, the result jewel, its success rate and its money cost are not shown, and the combine button stays inactive, so players cannot combine jewels. Once all three slots are filled, the window should show the result, rate and cost and enable the button. With fewer jewels, the button should still do nothing. The whole combine flow also needs end-to-end test coverage.

Tapping a jewel in the bag while the combine window is open goes through the bag slot handler. It decrements the stock's StackCount and calls JewelTransformBag.SetJewelSlot to put the jewel into a slot and refresh the bag slot's count. Nothing after that looks at whether the combine is now complete. The result sprite, result label, option label, rate label and money label keep their empty state, and JewelCombineButton keeps its Basic look. The missing piece is a step that runs after each jewel is placed and fills in the result once the base and both material slots hold an item.

I want that step to live in the JewelCombine function code, next to PlusStackCount, rather than inline in the bag handler. That keeps the knowledge of which controls to fill inside the combine code, and the handler only needs one call after SetJewelSlot. The step returns early unless BaseSlotItem, MaterialSlot1Item and MaterialSlot2Item are all set. The flyweight's JewelCombine info gives everything needed: BaseJewelCode points to the result item and its client flyweight (icon, language key), its jewel option feeds GetOptionText, Rate goes to the rate label with a "%" suffix, and Cost goes to the money label. Then it hides the none-item sprite and switches the button from Basic to Active.

There are several edge cases. A jewel with no combine entry, where the info is Null or BaseJewelCode is null, must leave the window untouched rather than fail on a null pair, so the step returns early in that case too. With only two jewels placed, the early return means the button stays inactive. The test checks this by tapping the button and confirming no confirm popup appears. I also need to check whether this bag handler runs when only the transform window is open. If it does, the field's JewelCombine may not be set, and the step's first dereference of combine needs a look before I rely on it. Removing a jewel from a slot should go through the revert path so the result does not linger. That path probably already exists, but I should confirm it resets the same controls I now set.

The cast of BaseJewelCode.pair to the client BinaryFlyweight assumes the result item always has a client-side flyweight. That matches how other item icons are resolved, but it is worth keeping in mind if a table entry is incomplete.

The test should cover the full path in a real client run, isolated like the other jewel tests. Enter the field as Hero1 and give three 27402 jewels through the console command. Wait until the bag holds exactly three. Open the bag's jewel tab and the combine window, and collect the active bag slots whose icon is Item_RedJewel, expecting three. Tap two and press the combine button: there should be no confirm popup. Tap the third and assert the rate label reads "100%" and the result label "Bright Red Jewel".

Then press combine, confirm, and wait for the result popup. It should name the same jewel and have its fail message hidden. On the server side, the test should see the line for three 27402 becoming 27403 for 100 with money 900, exactly one QA_UseJewelCombine line, the bag money reaching 900, a single 27403, and no 27402 left.